The private helper that updates a disconnected-folder XML node is called `UpdateNode1`. The name says nothing about what it does and reads like a leftover duplicate. It should get a descriptive name so the XML handling code is easier to read and maintain, with no change in behaviour.

`UpdateDisConnectFoldXmlValue` passes `xmlNode`, `xmlNodeAtrrID`, the id, the path and the client data to a private static helper named `UpdateNode1`. That helper returns a bool and locks `objDisConFoldDatas`. The trailing "1" gives no hint of its purpose. Judging by the public wrapper, its job is to find a node by attribute and update its value from a `ClientToServerData`. I'll rename it `UpdateNodeValue`, which says that. I'm keeping the signature and the body exactly as they are, so this is purely a rename.

Because the method is private, the only callers are inside this file. The public wrapper is the one call site I'll update. I still need to search the file for any other `UpdateNode1` call, and check that no existing method is already called `UpdateNodeValue` with the same parameter list. A clash like that would break the build or bind the call to the wrong overload. Nothing outside the file can depend on the old name. No new test is needed beyond confirming the project builds and existing behaviour is unchanged.